When the automatic backup runs on exit, it never starts a new backup period. So every later exit that day, and after it, makes another backup. An automatic backup should count as the start of the next period, as saving the backup option does, so that a second exit on the same day makes no new copy.

In the backup routine, both database files are copied in a loop. After the loop, a success message box is shown only when blnAutoBackupActive is False. When the backup is automatic, nothing else happens. The period start that decides when the next automatic backup is due stays where it was. As a result, the backup stays due and runs again on every exit. Saving the option apparently writes the registry value BackupPeriodStart under the Rendaro MediaManager key, plus an autbckupstrt.txt file in strApplicationPath. I'll mirror that in an Else branch, writing Today to both. I won't touch the due-check logic itself.

I need a module-level constant for the registry key path. That write should probably match whatever the options code uses, and I still need to check that. Both writes sit inside the existing Try, so a failure is caught there too. The test should run one auto backup on close, then empty the folder, start and close again, and assert the folder stays empty.